The TDS detail report fails when a row in tblTDSDetail has no contractor ID (ConID is empty). The certificate-number lookups for that row build broken SQL, and the address lookup tries to turn an empty string into a number, so the report stops instead of printing the row. Such rows should still print with their serial number, name, TIN and amounts, with the certificate cell left blank and no address after the name. Rows that do have a ConID should print exactly as they do today, in both the yearly (month 13) and monthly cases.

Right now the loop over tblTDSDetail reads ds.Tables["tblTDSDetail"].Rows[i]["ConID"].ToString() and pastes it into every certificate query against tblCertificateNo as "nRecID = " followed by the value. For the yearly case (nMonthId == 13) it first looks for a certificate for the row's own Monthid and falls back to nMonthID = 0. For a single month it does the same with nMonthId, but only when nMonthId is between 1 and 12. After that it puts ConName, a comma, and FetchAddressTDS(Convert.ToDouble(ConID)) into column 5.

When ConID is null in the data, ToString() gives an empty string. The SQL then contains "nRecID =  and nMonthID = ...", which is a syntax error, and Convert.ToDouble("") throws a FormatException. Either one is enough to stop the report at that row. The same empty value is used in up to two queries per row plus the address call, so every one of those places fails in the same way.

I'll read ConID once per row into a local string, strConID, and set it to the literal "NULL" when the value is empty. Every certificate query then uses strConID. The SQL becomes "nRecID = NULL", which parses fine, and under the usual null comparison rules it matches no row, so the lookup should come back empty and the certificate cell stays blank. That is what I want, because a row with no contractor has no certificate of its own. I am not using "IS NULL". It would pick up any tblCertificateNo rows whose nRecID happens to be null and show them against a row they don't belong to. I also don't want to skip these rows, because their paid and TDS amounts still belong in the report. Reading the value once also cleans up the repeated long expression. I'm not changing how the queries are built in general, because that is a larger change than this problem needs.

The address call needs its own guard. "NULL" is no more a number than the empty string, so passing it to Convert.ToDouble would still throw. When strConID is "NULL", column 5 gets ConName, a comma and nothing after it. Otherwise it gets FetchAddressTDS(Convert.ToDouble(strConID)) as before. That trailing comma is slightly untidy, but it keeps the column format the same for every row.

A few edge cases. A ConID that is only whitespace is not empty, so it would still reach the SQL and the conversion unchanged; I think that is unlikely from a numeric key column, but it is worth remembering. I still need to check that db.ExecuteResult returns an empty string, and not null or an exception, when nothing matches, because the month-13 branch compares its result with "". The rule that months outside 1 to 12 leave the certificate cell blank stays as it is.

A test should build a tblTDSDetail set with one row that has a ConID and one row with a null ConID, and run the report for month 13 and for a single month. The row with a ConID should show the same certificate number and address it shows today, including the fallback to the month-0 record. The row without one should print without an exception, with a blank certificate cell, its name followed only by a comma, and its TIN, paid and TDS values filled in.